Two behaviours around the character box are not pinned by any test today. First, the catalog should remember every character the player has ever owned: a Taro+ drawn from the premium ten draw and then sold should still appear as owned ("have") in the catalog, not fall back to merely seen. Second, when the player tries to evolve a character that is below its maximum level, the game should stay on the evolution screen and show what is missing instead of evolving. Both need lasting checks so a later change cannot quietly break them.

The character box tests already drive a full GameRun, reach the home screen and check box state, such as which slots are locked after the server replies. Nothing yet covers the catalog's collection status after a character leaves the box, or what happens when evolution is attempted too early. Taro+ (CharaId 11), the next stage of the Taro a new user holds, starts as seen (nStatus.look). That gives a clean before-and-after for the first test.

For the catalog test I don't want to tap through the whole gacha animation. The companion gacha test needs around 920 frames, a swipe and a non-sliding tap just to get past the effect. Here the point is ownership, so inside one Ask I post the requests directly. PresentRecive takes the present whose PresentTitle is "Welcome", whose stones pay for PremiumGacha10. Then I collect the SlotIds of every CharaId 11 in the box and post SellCharacter with that list. Only after that do I tap HomeBtnChara and the ListBoard of characterList_1 to open the catalog. Selling all of them, not just one, matters: if one copy stayed in the box, "have" could come from the box rather than from the collection record. So I also assert that no CharaId 11 is left in CharacterList. The Ask returns sold.Count, and I assert it is not zero. Otherwise a draw with no Taro+ would let the test pass without checking anything, so the test depends on the draw producing at least one. I then check that the screen is ScreenCharacterBox and that Taro+ is nStatus.have. I also check the exact sorted set of "slotId_" button names, expected to be slotId_10,slotId_11,slotId_20,slotId_30. I take those to be the catalog entries, probably named by character id, so a sold character must still have its entry. This needs System.Linq in the file for First, Where, Select and Count.

For the evolution test the character's slot is only known at runtime. So I start with Taps into characterList_5/ListBoard until ScreenCharacterBox, then do the rest in an Ask. There I pick a Taro (CharaId 10) whose Level is below Data.Static.GetMaxLevel for its RarityId, tap "slotId_" plus its SlotId, then tap OkButton under CharaEvolutionConfirm. Choosing by level, not by a fixed slot, keeps the test valid if the starting box changes.

The expected outcome is that the screen stays ScreenEvolutionConfirm, so no evolution went through. The OkButton's UISprite should show spriteName "button_01", and a "Popup" object should exist, which is the game saying what is missing. The frame waits of 5 after each tap are meant to give the UI time to react. I'll watch for flakiness there.

In the gacha test file, one comment claims the results are first-stage characters of rarity 3 or less. Its assertion only checks membership in 10, 20 and 30, so I reword the comment to just say they come from the pool. I also add a companion test there. It checks that a character new to the catalog, Taro+, is revealed after the draw and that a non-sliding tap passes it, ending back on ScreenGacha with CharaId 11 as the only IsNewCollection result.